Selling a pot at the auction puts the wrong pot on the wheel. Right after EnterAuction, the auction page should still show the sold pot on the potter's wheel. When the player presses SellDone, the collection should be rebuilt with the last remaining pot selected and loaded onto the wheel, the same way OrderPreview.SendOrder does it. Today the wheel and the selection are switched too early, while the player is still on the auction page.

Today EnterAuction deletes the pot from the save and then, if any pots remain, handles the collection on the spot. It looks up the MenuSelector under CollectionPage, deletes the selected item, selects getLastCollectionID by hand, schedules that pot with SheduleLoadCollectionDzban and calls PotterWheel.PodmienDzbanekKolekcja. That work happens before the player leaves the auction page. So the wheel stops showing the pot being sold, and the selector's item list is changed under a page that is not open. SendOrder only schedules the load. I expect the return path, SellDone in GameMenu.HandleAuction, refills the collection, selects the scheduled pot and swaps it onto the wheel, but I still need to confirm that in GameMenu.

So I keep only the scheduling call, behind the same getSavedDzbaneksNo() > 0 check, and drop the selector and wheel calls. A short comment will say that SellDone does the rest. The edge case is an empty collection: nothing is scheduled, exactly as before. The test should check that the pot shown on the auction page is the same pot shown in the collection just before the sale. It should also still check the price (80 for white clay), the money added, and the sold count.